The method that writes Kl15 ignition levels accepts any tacho type. For models other than the SE5000 Connekt and Smart 2, including the plain SE5000, it sends nothing, then checks whatever reply an earlier call left in theResponse and may report success. Unsupported tacho types should be rejected with a clear tacho-type configuration error, the same way the sibling methods reject them. The doc comment should also name the models that are actually supported.

Right now the method copies the first two bytes of value.IgnitionVoltage into the buffer. It calls _klineRoutine.WriteData with KLINE_RDI_KL15_LEVELS only when tacho is TACHO_SE5000_Connekt or TACHO_Smart_2. For any other tacho it falls straight through to the theResponse.status check. theResponse is never assigned on that path, so the check reads a stale reply from an earlier call and can give a success or failure that has nothing to do with this request. The summary is also wrong: it says "SE5000 and SE5000 Connekt", but the plain SE5000 is never written to.

The fix is an else branch that throws SyleliaCommunicationException with "Tacho type incorrect" and EnumErrorCode.TachoTypeConfigurationError, putting the tacho value in SupportingData. The comment says the sibling methods already reject this way, so I'm matching that pattern rather than resetting theResponse or returning a failure value. Callers probably already handle this exception for the siblings, but that is worth a check. I'll correct the summary and the inline comment too. Tests should cover two things. SE5000 and any other unsupported type throw with TachoTypeConfigurationError and never call WriteData. SE5000 Connekt and Smart 2 still write and return based on the fresh response.